The generated protobuf deserializers in ProtoSerializer create the target object through a throwaway local each time it is null. They build it in a temporary, register that temporary with ProtoReader.NoteObject, and only then copy it into the variable being filled. The same three-step idiom is repeated in every case arm and after every read loop, across many message types and several files. That makes the code noisier and harder to scan. I want each of these spots to assign the new instance straight to the target variable and register that variable, with no change in behaviour: the same object, created at the same point, noted with the same reader.

Today each Read method for types such as PurchasedClothingDefinition, MiniGameData, MiniGameBoostData, InventorySizeData, IAPProductData, GlobalSettingsData and SecurityData guards every field case with the same line. If obj is null, it declares a local tmp of the message type, assigns a fresh instance to it, calls ProtoReader.NoteObject(tmp, source), and then sets obj = tmp. The default branch that calls source.SkipField repeats the line, and so does a final check after the loop, which the comment says exists so that an empty message still yields a non-null result. The temporary adds nothing. It is assigned once, passed to NoteObject once and copied into obj right away, so tmp and obj always refer to the same instance when NoteObject runs.

The plan is to assign the new instance directly to obj and pass obj to NoteObject. The ordering stays the same: the object exists and is noted before any member is read into it, which the existing comment calls out as necessary for reference tracking. Every other line around these guards stays untouched, including the field reads, the list and dictionary merge blocks, and the SkipField call. Because each guard is its own braced block, removing tmp also removes a scoped local that merely shadowed nothing. No name collisions arise in the surrounding scope.

I considered collapsing the repeated guards into one check at the top of the loop, and hoisting creation before the loop. Hoisting would change when NoteObject is called relative to the first ReadFieldHeader. It would also change when the object is allocated for inputs that arrive without an existing instance. Both moves would be behavioural changes, not cleanup. The related files are written in different styles: one uses an inline assignment inside the NoteObject argument, and others use a plain two-statement form. I keep each file's local style and only remove the redundant temporary, so the edit is mechanical and easy to review. In this file the two-statement form on one line matches the existing layout.

Edge cases are few but worth checking. When the caller passes a non-null obj for merging, none of the guards fire, so nothing changes. When the message is empty, the post-loop guard still creates and notes the object. For collection fields, the object must be non-null before obj.minigame_data, obj.string_parameters and similar members are read, and that still holds because the guard runs first. The nullable string reads, where assignment happens only if val is not null, are untouched.

The same cleanup has to be applied consistently in the other generated serializer files for MapZoneData, TrinityInstalledApp, AssetBundleData, InventoryItemDefinition, DropItemDefinition and the rest. Each file keeps its own variable name, such as instance, item or value. I still need to sweep the remaining serializer files for any leftover occurrences of the temp-then-copy pattern, so the codebase does not end up half converted.

A test should round-trip each affected type. It should also deserialize an empty payload and assert that a non-null instance with default field values comes back. Merging into a pre-populated instance should show appended list elements and the same instance returned. Where reference tracking is used, a self-referencing or shared graph should resolve to the same object identity, which confirms that NoteObject still receives the instance that ends up populated.